The e-invoice export no longer builds against the current Uniconta API. The "no currency set" check refers to a value that is gone, and item decimals are no longer nullable. The code needs updating to compile again while keeping the same behavior: fall back to the company currency, and use at least two price decimals.

TorlatecCurrencyISO currently treats an invoice whose _Currency equals CurrencyId.None as having no currency and falls back to company._CurrencyId. The updated API probably no longer has that enum. The "unset" marker now appears to be Currencies.XXX, the ISO code for "no currency", so I compare against that. The fallback logic stays the same. Further down, roundPrice uses Math.Max(2, item.Decimals ?? 0). If Decimals is now a plain int, the null-coalesce is redundant or a compile error, so I pass item.Decimals directly. The null check on item and the default of 2 stay.

I should check the other files that use CurrencyId.None or nullable Decimals and update them the same way. I also need to confirm that an unset invoice currency really comes back as XXX and not 0 or something else. Otherwise invoices without a currency would lose the company fallback. A test should cover that case, where an invoice with no currency yields the company's ISO code. It should also cover an item with Decimals of 0 or 1, which should still round prices to 2 decimals.